The stock test suite covers the car, electronic and "other" stock screens, but the property (land) stock screen has no tests at all. I want coverage that adds properties by picking their part, land zone and owner through the seek dialogs. It should confirm that a property found through its seek screen can be edited and saved. It should also confirm that typing an existing ID and leaving the field loads the record, which can then be printed and deleted. Without this, regressions in property entry, lookup and reporting go unnoticed.

The test class already has a pattern for each stock screen. A helper opens the form through a menu item on Main and finds it with Opened. An Add helper fills the ID, picks codes through seek dialogs with Pick and clicks ToolStripSave. Then three facts run: add with picked codes, find via the seek screen and edit, and find by ID on leave, then print and delete. The "Other" tests end this way, checking the Stimulsoft LastReport table and the remaining rows after ToolStripDel. I'll follow the same shape for Frm_property, opened from Main.mnuProperty.

The shared fixture is CodeTables. It has no rows for the property part or land zone lookups today, so the seek dialogs Frm_seekpropertypart and Frm_seeklandzone would have nothing to pick. I'll add one Property_part row, D1 'ที่ดิน', and one Landzone row, Z1 'เขตหนึ่ง'. The owner comes from Arhistory, and the property form probably copies the owner's name and phone into Ownname and Owntel. The existing Arhistory row only sets IDCard, Artitle and Arname. I'll extend that insert with Araddr1, Araddr2 and Artel ('02') so the copied phone has a value to assert on. The earlier tests never read those columns, so they should be unaffected. I still need to check that no other test depends on them being null.

AddProperty sets TxtPropertyID and picks through BtnSeekProperty_code, BtnSeekLandzone and BtnSeekOwncode. It sets TxtProperty_cost and TxtProperty_price as numeric Values, with price set to cost plus 1000, then saves. Using distinct prices for the two records lets me check that each saved row got its own value rather than a stale one.

The first fact reads Property_part, Landdes, Ownname, Owntel and Property_price ordered by PropertyID. It compares the first row as strings: part name, zone description, owner name, phone and "901000". It checks the second row's price as the decimal 1201000D. This pins down that the form stores the picked descriptions, not just codes. It also pins the owner lookup and the price computation path. The CStr conversion of a decimal price is a little fragile if the column type ever carries decimals. The other car-style tests use similar conversions, so I'll accept that.

The second fact picks "D-2" in Frm_seekproperty. It asserts TxtLanddes reloads as the zone text, then focuses TxtLanddes1, types a deed note and saves. It verifies Landdes1 changed for D-2 by querying that ID. I focus the field first because the other forms in this file likely commit edits on focus-dependent events.

The third fact sets TxtPropertyID to "D-1" and uses Tab to TxtLanddes1, which triggers the Leave lookup. It asserts TxtProperty_part loaded, then prints. The check is that LastReport's file ends with Rep_Property.mrt and that its Property table's first row is D-1. That ensures the print starts with the current record. Deleting then leaves only D-2. That covers the whole lifecycle, matching the other screens.